When a battle ends today, the game only decides who won and then goes quiet. Nothing goes to the server, so it cannot rate the fight, hand out loot, XP or league points, or record which of the player's boats were lost. The player also never sees an end-of-battle report. What is wanted is this: once a fight is over, the server receives the outcome, and after a short pause the report opens. It shows the result, how long the fight lasted and, for a PvP fight, where the player stood in his league beforehand. The server's verdict follows when it arrives.

Right now, when gameMode decides a battle is over, the game-over handler runs only once, guarded by invokeGameOverDone. It stores the result in playerWon, records each surviving boat's endHealth on its BoatStatistic, turns off the weapons and writes a line to TestCombatLogger. When a boat sinks, it is marked not alive, the enemy lists are refreshed and checkGameOver is called. None of this reaches the server, and no UI follows. The report popup and the server's endCombat handling expect data that this manager does not collect yet.

The server needs five things: whether the player won, how many seconds the fight took, the share of health the player's fleet kept, which of the player's ships were sunk, and the campaign level if the fight was one. Duration is simple, Time.time minus timeStart, taken at game over. Kept health I can compute in the same loop that already fills endHealth. For Friendly records I sum endHealth and maxHealth, then send the ratio. If maxHealth is zero, I send 0 so I never divide by zero. Lost ships are best tracked where a boat sinks. That point already knows the boat's team, so I append the ship id when the team is Friendly and send the ids joined with commas. I send the campaign level only when GameManager is in campaignMode; otherwise 0.

For a PvP fight the report has to show the player's league rank and points from before the battle. Once the fight starts, the server may change actualRankingCombat, so I have to capture it at the start. After the level is resolved, I check for no campaign level, not the intro, and a known currentLeague. In that case I store oldCombatRanking and ask the ServerManager for the league's rankings by leagueKey. I keep the list in currentRankings. The popup can then count the players above the old score. The load is asynchronous, but a battle lasts long enough that it will almost certainly finish first. Even if it doesn't, an empty list only produces a rank of 1, not a crash.

I rename playerWon to gameIsWin, because that is the name the popup reads. Every other use of playerWon needs a search and an update. I also add combatOutcomeReceive and boatPromoted. Whatever handles the combatOutcome message can set them, so the popup knows when Player.currentCombat holds the server's answer and whether a trading-pact boat was promoted. I could open the popup right away, but then the final explosions would be hidden. So a coroutine waits endPopupDelay seconds, 2 by default, before asking GUIManager to display "EndBattlePopup". The popup then waits for the outcome on its own. I'd rather do that than hold the popup back until the server answers, so a slow reply still shows the result and the fight's facts.

Other parts need to line up. ServerManager has to expose sendEndCombat and loadLeagueRankings, and PlayerRankings needs its byLeagueKey index. EndBattlePopup must read battleDuration, gameIsWin, oldCombatRanking and currentRankings. The class summary should say that the result now goes to the server and that the report opens.

A test should play a battle to the end with one friendly boat sunk. It then checks that endCombat was sent with the right win flag, a duration, a health ratio between 0 and 1, the lost id and level 0 outside the campaign. It should also check that the popup opens only after the delay and not before. A second game-over call must not send twice. For PvP, seeded rankings of 130, 120 and 100 with the player at 120 should give an old rank of 2.